Each package row can only open its info text or take back its saved selection through its own internal handlers. Nothing outside the row can do either. A parent list or message handler should be able to toggle a row open or closed, showing the version history only when that option is on. It should also restore a row's checkbox from the settings stored under the package file name, so selections survive a restart.

CtlComponent already tracks _componentIsClosed and has ShowComponent and CloseComponent. It also has a _bchkBoxSelectNoEvent flag that keeps the checkbox handler quiet. None of this is exposed as a single public entry point. I'll add a toggle that, when the row is closed, first sets CtlVersionHistory.Visible from _utilities.ShowVersionHistory and then opens the row. That way the history panel follows the current option each time the row opens, not whatever it was at construction. An open row simply closes.

For the restore, ClsSettings.ItemIntData returns Integer.MinValue when no key exists. I treat that as "leave the box alone". Any other value sets Checked to stored < 0. So -1 selects, while 0 and any positive value deselect. A disabled checkbox stays untouched. I wrap the assignment in _bchkBoxSelectNoEvent, probably so the change handler doesn't write the value back or broadcast a message while restoring. The callers still need a look to wire these in. Tests should cover -1, 0, a missing key, a disabled box, no handler side effects, and the toggle with the history option on and off.